If a queued task is cancelled while it is Pending and waiting for one of the global concurrency slots, it still runs as soon as a slot frees up. A task cancelled at that point should never start, and it should not hold a slot that other tasks need.

The dequeue loop already drops a task when ShouldSkipDequeuedTask reports it as Failed, which is what CancelTask probably sets. That check only runs before the task is shown as Pending and before the loop awaits _semaphore.WaitAsync(). The wait can be long, and a cancel that lands during it goes unnoticed. Once the permit arrives, the task is shown as Running and starts anyway.

I want a second check right after WaitAsync returns, reusing ShouldSkipDequeuedTask instead of writing a new test. If the task is skipped there, the permit has already been taken, so I must call _semaphore.Release() before continuing. Otherwise the slot is lost for good. I also update the doc comment to cover this case. A test should queue more tasks than there are slots, cancel one that is still Pending, and check two things: it never reaches Running, and the slot count stays the same for the tasks that come after it.